Item-type checks compare against bare numbers such as 5 for coins and 6 for defibrillators. The reader has to remember what each number means, and a renumbering would break the checks without any warning. The checks should name the item kind, and a comment whose accented character shows up garbled should read correctly.

In PackItems, the loop over fastItems credits Core.pis.coins when fastItem.type is 5 and Core.pis.defibrillator when it is 6. Every other type goes to the mail as a copy with a new id. Magic numbers also appear in InventoryMenu's move and take-all paths and in FastItem's random-status and random-count logic. The type field is an int filled from (int)item.type, so TypeItem already exists and carries coin, defibrillator, weapon and clothes. I could change FastItem.type itself to the enum, but that would ripple into serialization and every consumer. Casting the enum member at each comparison keeps the field and its stored values unchanged while making every check readable. Behaviour must not change, so (int)TypeItem.coin has to equal 5 and defibrillator has to equal 6. I still need to confirm those values in the enum.

A test should pack a coin, a defibrillator and one other item. It should assert that the counters rise by each count and that only the other item reaches the mail. Separately, the comment starting "É preciso limpar" has its É shown as mangled characters, so I restore the accented letter. That fix is cosmetic only.